Tokenizers and their callers pass and test the token type as bare numbers: 1 for search, 2 for boosting, 3 for indexing. Readers must memorize what each bit means, and a wrong literal slips through unnoticed. The type bits should be referred to by their meaning wherever they are used.

Today EmailAddressTokenizer checks `(type & 1) > 0` to split the trimmed address on "@" and collect the parts. It checks `(type & 2) > 0` to add the whole trimmed address. The other tokenizers use the same raw bits. The query-side command asks for type 1 and then type 2, SearchTag asks for type 1, and the index code asks for type 3. Nothing in these lines explains what the numbers mean; only comments like "Flag 2 alone keeps only full addresses" hint at it.

I'm replacing the literals with the named members on the SearchTokenizer interface: SEARCH for bit 1, BOOSTING for bit 2, INDEXING for what is passed as 3. The constants must hold exactly those values, so the bitwise tests and the combined index value behave the same as now. This is a pure rename. The existing tests for types 1, 2 and 3 should produce identical token sets, and I should search the rest of the project for any remaining `tokens(..., n)` calls.